There is no test showing that a dynamic block insert survives a save and reload. The current tests only build an insert in memory and check that setting the linear "Width" value stretches the rectangle. What is missing is a check that, after the drawing is written to DXF and read back, the insert still points to its original "DOOR" definition and still reports the value it was given, 150. A new insert built from that reloaded definition should also stretch correctly. Without this, a drawing that loses its dynamic behaviour on reopening would go unnoticed.

The existing test builds a "DOOR" definition inline. It is a 100 × 50 rectangle with a linear parameter labelled "Width" running from (0,0) to (100,0), with an increment value set from 50 to 300 in steps of 10. A stretch action has a frame from (90,-10) to (110,60) that holds the rectangle's right edge. The test then checks that an insert set to 150 gets its own anonymous block, and that this block's vertices have X values of 0, 150, 150, 0. The test also checks that `DynBlock.Definition` and `DynBlock.Values` report the original definition and the value 150. All of this happens in memory. No test confirms that the same information can be recovered after the document goes through `DxfWriter` and `DxfReader`. For a real drawing, that round trip is what matters.

I want a second test that uses the same door, so I'll move the definition setup into a static `Door(CadDocument)` helper that returns the `BlockRecord`. I'll also add a small `Xs(Insert)` helper that pulls the X coordinates out of the single `LwPolyline` in an insert's block, because both tests need that check. One consequence is that the local `rect` variable no longer exists in the first test. So the assertion that the definition keeps its geometry now has to read the polyline back out of `def.Entities` instead of reaching the captured object. The check stays the same: vertex 1 is still at X = 100. It arguably gets stronger, because it now looks at what the definition actually holds.

For the round-trip test, I build the insert the way a user would. I take `DynDef.Of` on the door, get its `Defaults()`, set `Lin[1]` to 150, and add the result of `DynBlock.NewInsert` to the document's entities. Going through `NewInsert` matters more than constructing an `Insert` by hand, because `NewInsert` probably creates the anonymous block and records whatever link `Definition` and `Values` later rely on. That recorded link is exactly what has to survive serialization.

Writing to disk is a little heavier than writing to a stream. But `DxfWriter.Write(path, doc)` and `DxfReader.Read(path)` are the simple entry points, and a temp file with a GUID name avoids collisions between parallel test runs. I delete the file right after reading it. If an assertion fails, the file is already gone, so nothing is left behind except when the write or read itself throws. I accept that edge case.

On the reloaded document I find the single `Insert`. I assert that `DynBlock.Definition(ins)` resolves to a block named "DOOR", using a null-conditional so that a missing link shows up as a failed equality rather than a crash. I also assert that `Values(ins).Lin[1]` is still 150 to within 9 decimal places. The name comparison is the right check here, not reference identity, because the reloaded definition is a different object from the one I built.

The third check proves that the reloaded definition is still functional and not just named correctly. I take `Defaults()` from the reloaded definition, set the width to 220, build a fresh insert with `NewInsert` in the reloaded document, and expect X values of 0, 220, 220, 0. That confirms the parameter, the stretch action's frame and its entity selection all came back intact. If any of that is lost in DXF, this is where it will show up. If it does, the reader or writer needs fixing, not the test.